In the main menu, the Options and Exit entries are wired to handlers whose names do not match what they do. musicMenuEntrySelected opens the options screen, and ShowMarketplace exits the game. This misleads anyone reading or extending the menu. The handlers should be named after their entries, the same way the other menu entries' handlers are, with no change in behaviour.

The menu constructor subscribes each entry's Selected event. Play, Instructions and Credits follow an XMenuEntrySelected pattern. Options instead goes to musicMenuEntrySelected, which adds a MusicMenuScreen. Exit goes to ShowMarketplace, which calls ScreenManager.Game.Exit(), just as its own summary says it quits the game. The bodies are correct and only the names are wrong. I'll rename them to OptionsMenuEntrySelected and ExitMenuEntrySelected and update the two subscriptions in the constructor.

I'm keeping MusicMenuScreen as the target rather than renaming that class too. The handler should be named for the entry the player picks, "Options", and the screen it opens is a separate concern. The same cleanup is happening elsewhere: the music menu's back entry and held-key counters, and the gameplay timers. Any test that reaches these handlers by name through reflection, the way GameplayTests uses gameplay.Set on field names, probably needs updating, so I should search for the old names. A test should confirm that choosing Options still pushes the music screen and that Exit still ends the game.